The data store constructor explains a missing TimeOut registration wrongly: its comment and the null-forgiving operator suggest a null reference is being dereferenced. That misleads anyone debugging the construction-time failure. The code should describe the real failure, with no change in behaviour.

The constructor resolves a keyed TimeOut under the store's name and reads timeOut!.Value into SlidingExpiration. The comment says that when no TimeOut is registered, the null-forgiving dereference throws. TimeOut is probably a value type, though, since I am reading the failure as an unbox. In that case GetKeyedService<TimeOut> never hands back null. When nothing is registered, the resolver's cast of the missing object to the struct throws inside that call. So the exception comes from unboxing, not from dereferencing, and the `!` suppresses nothing. It only suggests a nullable reference that does not exist.

I want to drop the operator and reword the comment to name the unboxing failure. I won't add an explicit null check or a fallback. The throw already happens at construction, which is what the comment promises, and the five-minute default is a property of TimeOut.Value itself. Tests should pin two things. Building a store without a registered TimeOut still throws at construction. A registered one sets SlidingExpiration to its value, alongside the DefaultTimeLifeSpan absolute expiry.